RunTests and NoteTests each carry their own copy of the same helper that starts an endless run of a level past its first-run tutorial. It belongs with the other shared helpers every test class can use. The snag is AdsAndPauseTests. It already has a private helper with that same name and an int parameter, but its int is a random seed, not a level. Once a shared version exists, that local one would hide it, and a reader could easily take a seed for a level. The ads and pause suites should keep behaving exactly as they do now.

The ads and pause tests use a private StartRun(int seed = 3). Its comment says it starts an endless run of the first level as a player who has played before. It seeds UnityEngine.Random with the given value, sets The<MainManager>().totalDistance to 100, and goes on from there. Five tests and the multi-game flow call it, all with no argument. RunTests and NoteTests each define their own StartRun(int level). Both mark the level's progress complete, call startLevel and wait 2.5 seconds. The NoteTests copy also sets player.isImmune before that wait. I want a single protected static StartRun(int level) on GameTest.

The clash is the reason this file has to change. A derived instance method StartRun(int) with a default argument would hide the inherited StartRun(int level). Every bare StartRun() here would still bind to the local seed version. But someone later writing StartRun(2) in this class, expecting level 2, would silently get seed 2 on the first level. I could mark the local method `new` to quiet the compiler, but the trap would remain. I could also give the shared helper a different name, but it is the general one and deserves the plain name. So I rename the local helper to say what makes it different: it starts a returning player's run. Its body and default seed stay as they are, and only the call sites change.

NoteTests loses its immunity step once it uses the shared helper. I set player.isImmune = true right after each StartRun(0) in that class. That moves immunity from before the 2.5-second wait to after it. I need to check that nothing can hit the player during the opening seconds. It probably can't, but it is worth a look. RunTests simply drops its copy. I should also check that no other test class has its own StartRun that the shared one would now hide or clash with.

There is nothing new to test. The existing suites pin it down. Every AdsAndPauseTests case should still pass with the same seed and setup, which shows the rename changed no behaviour. RunTests and NoteTests passing through the shared helper shows the common version matches what they did before, including note collection while the player is immune.